Switching a choice toggle quickly misbehaves. Turning it on twice before the first asset bundle finishes loading can start a second load of the same bundle and leave extra objects in the scene. Turning it off while a load is still running does not stop the object from appearing afterwards. A prefab path with stray spaces, such as "Cube ", finds the bundle file but not the asset inside it, so nothing appears and the bundle stays loaded. The toggle should always match what is on screen, and loads should not pile up.

Right now `CreateObj(true)` starts `LoadMainGameObject` whenever `m_Prefabpath` is non-empty and `temp` is null. `temp` only gets set after the async bundle load finishes, so a second "on" during that wait starts a second coroutine on the same file. That probably means a second instance, or a failure because the bundle is already loaded. Turning the toggle off during the wait finds `temp` still null and has nothing to destroy, so the instance shows up later while the toggle reads off. Separately, `BundleURL` is built from the trimmed, lowercased path, but `LoadAsset` gets the untrimmed `m_Prefabpath`. With "Cube " the file opens, the lookup returns null, and `Instantiate(null)` throws. The coroutine then dies before `Unload(false)` runs.

I'll keep a loading flag that is set once the file is confirmed to exist and cleared after the unload. The start condition also checks this flag. I'll also record the last requested visibility in `CreateObj`. When the load completes, it destroys the new instance if the toggle has since gone off. I prefer this to cancelling the coroutine with `StopCoroutine`: stopping mid-load would skip the unload and leave the bundle resident, and letting it finish keeps the cleanup in one place. The asset lookup uses the trimmed name, and instantiation is skipped when the asset is null, so the unload still runs. The case of the asset name inside the bundle still needs a check, since I only trim it.

The teardown method that destroys `temp` has to clear the flag. A coroutine stops with its object, so the flag would otherwise stay stuck and block every later load. A test should cover three cases: toggling on twice quickly yields one instance; on-then-off during the load yields none; and a padded path loads the asset and unloads the bundle.